Some sync runs fail on ordinary data. A password containing "%" is sent wrongly in the login URL, so login fails. An empty fixed-asset-type response is treated as an error instead of "no types". A voucher with an empty foreign-currency amount (VoucherMoneyFor) aborts the voucher step. All three cases should go through normally.

The login code percent-encodes the password by hand with a chain of Replace calls for "+", space, "/" and others, but never "%". A literal "%" reaches the query string raw and the server decodes it as the start of an escape. I'll encode "%" as "%25", and it has to be the first replacement. If it came later, it would re-encode the "%" that the earlier replacements produce. Tests should cover a password with "%" alone and one that mixes "%" with "+" or "/", and check each character is encoded exactly once.

For fixed asset types, JArray.Parse throws on an empty string, so an empty response lands in the catch block as a failure. I'll treat "" as an empty JArray and still call AppendFixedAssetTypesToXML. I still need to check how that method handles an empty array. A whitespace-only response would still throw.

VoucherMoneyFor goes straight into Convert.ToDecimal, which throws on "". The next line, VoucherDeMoney, already maps "" to "0", so I'll use the same guard. A non-numeric value still throws, and a test should check that an empty string gives 0.